Direct-debit donations drop the donor's choices: the chosen periodicity (Mensal to Anual) and the first-debit date never reach the payment request, so every mandate is created without them. The form's Confirmar validation also misleads. A filled-in Nome is coloured as an error. A NIF that is too short is counted as a missing required field, on top of its length message. The request should carry both choices, and validation should flag only fields that are actually wrong.

Today the "dd" branch builds FrequentPaymentModel with min_value alongside currency, customer, key and sdd_mandate, and its own comment admits that periodicity and date are not sent. I'll give the model frequency and start_time fields. The start comes from datapd.Date, formatted "yyyy-MM-dd HH:mm" with the invariant culture. The frequency comes from a code array indexed by periocidade.SelectedIndex that parallels Periocidade. Mapping by index keeps the Portuguese labels out of the wire format. The direct-debit test picks Anual and 2027-01-05, so the printed request should now read "every 1Y from 2027-01-05 00:00" before the IBAN.

On validation, validaCampos passes NomeError.IsVisible to changeColorForLoopEntry. That flag seems to be the opposite of what the helper expects, because a filled Nome ends up coloured, so I'll pass the negation. validaOutros calls validaIsEmptyOrMin9, which probably raises "Este campo é obrigatório" for a four-digit NIF as well as the 9-digit message. Switching to validaIsEmpty leaves only the length error. While I'm there, the postal-code check reuses Vars.IsValidEmail, which looks wrong, so I'll match a ####-### pattern instead. The all-failures test should fill Nome and expect exactly 5 required-field messages: amount, Telefone, Morada, Localidade and Código Postal. It should check that the Nome line stays plain and the mismatched confirmation email shows red, and the invalid-email, 9-digit and email-mismatch messages should still appear.